Several network command and calibration helpers cast `devType` to `DevType.type` even though the value already has that type. The extra casts clutter the code and suggest a conversion that never happens. They should be dropped so the calls read plainly, with behaviour unchanged.

In the two command senders that request the middle-unit and lower-unit serial numbers, `SaveCmd` is called with `(DevType.type)devType`. In the calibration helpers such as `GetCailBox`, `devType` is already declared as `Common.DevType.type`, yet it is cast to that type again before the `(byte)` cast that feeds `MakeDevUid`. The inner cast converts a value to the type it already has, so it does nothing. I'm treating the `SaveCmd` casts the same way on the assumption that `devType` there is also typed as `DevType.type`. That still needs a check against the signatures of those two methods, because if the parameter were an int the cast would be load-bearing.

The fix is to delete the redundant casts rather than change any signatures, so callers stay as they are. The `(byte)` cast for `MakeDevUid` has to stay, since it is a real conversion. A quick check is that the device UID and the saved command key are identical for the same inputs before and after, and that the project builds cleanly.